Some code no longer compiles cleanly because the short, relative reference to the coordinate-transform interface inside the generic `Band` class is ambiguous. The likely cause is that namespaces or types elsewhere in the library are being reorganized. The relative name `CoordinateSystems.ICoordTransform` probably binds to something other than the library's coordinate-systems namespace, or to nothing at all. The reprojection entry points and their helpers should keep referring to the same transform interface, so that building does not depend on what happens to be named `CoordinateSystems` nearby. Runtime behavior must stay exactly as it is.

`Band<TPixelType, TBandData>` names the transform type as `CoordinateSystems.ICoordTransform` in every reprojection path. That covers the public `InsertTransformed` overloads, `InsertAdjustedTransformed`, the private generic helpers `insertTransformedGenHelper` and `insertAdjustedTransformedGenHelper`, and the per-block worker that takes the transform alongside `BlockPixels<TTargetPixelType>`. C# resolves a partially qualified name like this by walking outward through the enclosing namespaces and their usings. It stops at the first `CoordinateSystems` it meets. So the meaning of every one of these signatures depends on what else is declared along that path.

Other files are being tidied in the same pass. A `using Res = ResLibGoStrings;` alias becomes `QUARONEX.LibGo.ResLibGoStrings`, and a now-unneeded `using QUARONEX.LibGo.Vector.Geometry;` goes away. That points to types being settled into proper namespaces. Once that happens, the relative `CoordinateSystems` in this class probably resolves differently or collides with another member of that name. I still need to confirm exactly what it collides with in the current tree. Whatever the trigger, the fix here is to stop relying on outward lookup.

I will spell the type as `QUARONEX.LibGo.CoordinateSystems.ICoordTransform` everywhere this class uses it. I considered two alternatives. A file-level alias such as `using ICoordTransform = ...` would shorten the signatures. But it would introduce a new name that readers must chase, and it could clash with an imported `ICoordTransform` from a `using QUARONEX.LibGo.CoordinateSystems;` directive. A `global::` prefix is the most robust choice. Still, the full namespace form matches how the `Res` alias is being written in the neighboring file. It only breaks if something named `QUARONEX` shadows the root, which is unlikely. Writing the full name keeps every reference explicit and needs no new declarations.

Signatures are not the only places to cover. Inside the `InsertTransformed` generic overload there are two more uses. One is the explicit type argument to `blockParts.RunForBlocks<...>`, which types the thread-local `threadTransform` state. The other is the local `transf1` declared inside the block lambda. If either keeps the short name while the parameters use the long one, the generic inference and the assignments between `transf`, `threadTransform` and `transf1` could mismatch. They could also fail outright if the short name binds elsewhere. All occurrences therefore change together. The logic around them stays as it is: sequential runs use the caller's transform, and each parallel worker makes its own copy and disposes it in the finally delegate. I will also search the rest of this partial class, and its other partial files, for any remaining `CoordinateSystems.` prefix.

The public signatures of `InsertTransformed` and `InsertAdjustedTransformed` keep the same parameter type, just spelled out. This matters because `IBand` or other interfaces probably declare matching members. Those declarations need a look to make sure they name the same type, so implementation and interface still line up. Callers passing an `ICoordTransform` are unaffected.

There is no runtime behavior to assert, so the real check is that the library builds without ambiguity errors after the namespace reorganization. Beyond that, the existing reprojection tests should pin down that nothing moved. They should cover inserting a transformed band in both sequential and parallel block modes. They should check that raw copying still happens only when `canCopyValuesSamePixelType` holds. They should confirm the caller's transform is not disposed, with results unchanged from before.